The dashboard's "mark as read" actions (confirming a warning, reading or downloading a warning document, approving a mailbox message) accept any row id and mark it, whoever it belongs to. A signed-in employee who posts another employee's id changes that colleague's read, downloaded or mail state. The dashboard only ever shows people their own warnings, documents and mail, so these actions should only affect rows owned by the signed-in employee. Other ids should be left as they are, and the call should still succeed and return the id, so the page keeps working.

Each of these static page methods builds a new Common_DashboardAccess and calls straight into UpdateDocumentoRead with type 0, 1 or 2, or into UpdateMailBoxReaded, then returns the id. Nothing compares the row against the current user. The caller's id is trusted as is. Types 0 and 1 probably come from DocReadedClicked and DocDownloadClicked and key on WarningsDocumentsEmployees. Type 2 is probably WarningReadedClicked and keys on EmployeesWarnings. The mail action keys on MailBox. All three tables carry an idEmployees column, so ownership is one scalar lookup by key.

I'll add a private static helper, IsSignedInEmployeesRow(table, keyColumn, id), and gate each update call on it. It has to be static because the web methods are static. It reads the TimeLogic.TimeTrack object from Session["timeTrackLogic"] and returns false in three cases: there is no employee in the session, the id isn't a Guid, or the row has no matching idEmployees. A missing row gives a null Guid?, which won't equal IdEmployees. The id goes in as a parameter. Table and column names are fixed strings from the callers. I could push the check down into UpdateDocumentoRead or UpdateMailBoxReaded, or add an owner condition to their UPDATE statements. But those are public instance methods that other code may use, probably including admin paths, so I'd have to check that before changing them. Gating at the endpoints keeps the change local. Every method still returns the id whether or not it writes, so the client script sees no difference.

A test should sign in as one employee with a warning and document sent to two employees, plus a mail for the other. It should fire all four actions against the colleague's rows and the user's own warning, and check that every call succeeds. Then it should assert that only the user's own warning reads as read, while the colleague's warning, document read and download flags, and mail stay at 0.